When a new image download starts while an earlier one is still running, cancelling the earlier run does not stop it. The old run goes on working through its batches, and both runs compete. Each run should stop at its next cancellation check once its own cancellation is requested, whatever later runs start. The video downloader behaves the same way and needs the same fix.

Both entry points, the fire-and-forget one and DownloadImagesAsync, replace this.cancellationTokenSource with a new source. DownloadImageBatches then reads the field again after every batch to decide whether to break. The code just before the replacement probably cancels the previous source, but the running loop never sees that. By the time it checks, the field points to the new, uncancelled source, so the old loop keeps downloading. The token passed to Task.Run only keeps a task from starting. It does nothing for a loop that is already running. I could guard the field with a lock or compare source identities. The simpler fix is to read the token once when the run starts, hand it to DownloadImageBatches as a parameter, and use that same value for Task.Run. Then each run checks only its own token, and the field is used just to find the current run when cancelling.

The behaviour stays coarse on purpose. The check still comes only after a batch finishes and its progress is raised, so the image in flight always completes. The video downloader has the same field-reading pattern in DownloadVideoFiles, in both the inner Task.Run and the break check, so it gets the same parameter. A test should start a run, start a second one, and assert that the first stops after its current batch while the second keeps going.